The Analysis menu in the main window only offers "Optimization Control..." and "Cost Settings...". There is no way to start the solver from the menu bar, and no keyboard shortcut for it. Users who work mostly from the keyboard, or who expect the standard menu layout, have to look elsewhere to run the model. I'd like a "Run Model" command at the top of the Analysis menu, bound to Ctrl+R and set apart from the settings items, so that solving is one keystroke away.

Today the MDI form builds its menus in code. tb_Analysis gets its drop-down items from a single AddRange call that holds only tb_Analysis_OptimizationControl and tb_Analysis_CostSettings. Neither of those items is declared WithEvents, so they are probably wired up some other way. Nothing in the menu starts a solve. The entry point I want to reach is SolveMod.StartSolver, which the rest of the application probably already uses from a toolbar button or a sheet command. I should check how those callers invoke it, so the menu path behaves the same way.

I'll declare a new ToolStripMenuItem next to the other Analysis fields. I'll use the constructor overload that takes the text, a null image, a null click handler and Keys.Control Or Keys.R as the shortcut. I'm declaring it WithEvents so that a Handles clause can bind the Click event, which matches how tb_Help_Overview is handled. That handler just calls SolveMod.StartSolver and adds no logic of its own. Any guarding, such as not starting a second solve while one is running, should stay in StartSolver instead of being repeated in the menu code. The AddRange call then puts the new item first, followed by a ToolStripSeparator, so running is visually set apart from configuration.

Ctrl+R might collide with an existing shortcut elsewhere in the form or in child windows. I should search for other uses before settling on it. A test should check three things: the Analysis menu lists Run Model first and then a separator; Ctrl+R triggers the same solve as the existing entry point; and the two settings items still appear in their previous order.